The shared common library, together with its message box types, is now published under the ETRIMP prefix and no longer under BELMETRA. This risk-control view model still imports BELMETRA_Common and calls BELMETRA_MessageBoxWPF along with the BELMETRA caption, icon and button enums. As a result it no longer builds against the current library. Update it to use the ETRIMP names. Every prompt must keep its current behaviour: the same message keys, captions, icons and button sets, and the same handling of the Yes/No/Cancel result. The rename is being applied across the solution, and this file must not be left behind.

Today this view model imports BELMETRA_Common and uses BELMETRA_MessageBoxWPF.Show for every user prompt. One is the Yes/No/Cancel question that appears when the detection query returns rows. Another is an information box when the query returns nothing. There are also several error boxes with the keys T006328, T006329 and T006252. Each call passes a caption, an icon and a button set from the BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons enums. The owner argument is either b or null.

The need is a rename of the common library, not a behaviour bug. The other files in this same effort show the pattern. The using directive changes from BELMETRA_Common to ETRIMP_Common. The message box class and its enums take the ETRIMP_ prefix while keeping the same member names: Error, Question, Information, YesNoCancel, OK and so on. This file will not compile until it matches.

I could leave the old names in place through aliases, for example a using alias from BELMETRA_MessageBoxWPF to the new type. That would keep the edit small, but it would leave a second vocabulary in the codebase that the rest of the rename is removing. The other files refer to the ETRIMP_ names directly, so I'll do the same here. Every argument stays exactly as it is: the owner, the message key (including the empty string passed in the first two prompts), the caption, the icon and the buttons. Only the type prefix changes.

One subtle point is the Yes/No/Cancel call. Its bool? result drives the branch where result == true creates an InformationDetection. I am only swapping type names, so I need the ETRIMP_MessageBoxWPF.Show overload to return the same bool? with the same mapping for Yes, No and Cancel. That is probably the case, given that the other files compare result == true and test result.HasValue. Still, I should confirm it against the library rather than assume. The other calls ignore the return value, so they are unaffected.

Elsewhere, the other files show that this rename also covers ETRIMP_BusinessLogic, and CommonEnum is now brought in with a static using. That means any BELMETRA reference left in the project will break the build. After editing this file I should search the whole solution for remaining BELMETRA identifiers. That includes fully qualified uses such as the CommonSqls and CommonFunctions calls, which only compile if the prefix is updated too. Project references and package names probably need to point at the renamed assemblies as well, and I still need to check those. The other usings in this file, such as ElraDor.WPFWindow and the MilaVik ones, stay as they are.

For testing, a clean build of the solution is the main check, since an unresolved BELMETRA name fails compilation. Beyond that, I'd exercise the paths that reach these prompts. First, the detection path with rows, confirming that choosing Yes proceeds and No or Cancel does not. Second, the detection path with no rows, where the information box appears and then returns. Third, the empty-selection error T006328. Fourth, the T006329 check for wtdb_info entries whose sq_type is empty. Fifth, the T006252 branch. Each should show the same caption, icon and buttons as before.